Some local names in Repo2DoorsQuestion say something other than what they hold. The flag that records whether a consonant is uppercase is called upperOrLower, which says nothing about which case is true. The accent-colour helper's parameter is called domain, but the summary describes its input as a key. Rename both so readers stop being misled. Behaviour must stay exactly the same.

In the consonant-shift branch, char.IsUpper(originalCharacter) goes into a variable called upperOrLower. That variable then picks 'A'/'Z' or 'a'/'z' as the clamp bounds, and 'X' or 'x' as the fallback when the clamped result is not a letter or equals the original. The name reads as if it could mean either case, and the true branch only makes sense once you check the initializer. I'll rename it isUpper, which matches the boolean's meaning and the naming style of IsUpper. CreateAccentColor takes a string called domain, but its summary speaks of "the key's hash", so I'll rename the parameter assetKey. The name stays private and is only used on the next line.

This is rename-only. I won't touch the clamp logic or the Math.Abs overflow on int.MinValue that the summary already notes, since fixing either would change behaviour and goes beyond this job. Because CreateAccentColor is private and is called by position, its callers probably need no edits, but a quick search is worth it. Existing tests should pass unchanged. A useful guard is to pin that uppercase 'Z' still yields an uppercase replacement and that the same key still gives the same hue.